When the Azure web role is told to stop, its run loop keeps going forever. It goes on running health checks and can mark the role ready again, or even build a new WebRole manager, after OnStop has already run. Shutdown should end the loop cleanly and stop the role from reporting itself ready once stopping has begun.

Right now Run ends in a `while (true)` loop. Each pass calls WebsiteManagerHealthCheck, sleeps 5000 ms and then sets `_isReady = true`. OnStop sets `_isReady` to false and calls `_webRoleManager.Stop()`, but nothing tells the loop to quit. Within about five seconds the loop flips readiness back to true. The health check can also find the stopped manager broken and go down its recovery path. That path waits and then creates a new WebRole manager, which brings back the very thing OnStop just shut down.

I'll add a volatile `_stopping` flag, because it is set on OnStop's thread and read on the Run thread. OnStop sets it right after its trace message, before anything else. The loop checks it as its condition, and readiness becomes `!_stopping` rather than a plain true. The recovery path also returns early after its wait if stopping has begun, so it never builds a new manager. A cancellation token would work too, but a simple flag fits the existing style. A test should show that after OnStop, Run returns, `_isReady` stays false, and no new manager is created.